Several cart tests open the PlayScene coin pack by repeating the same six steps word for word. They load PlayScene, find the CartController, open the shop through GPButtonController, wait, call OpenGetCoin, and wait again. Because the steps are copied, changing a wait time or the way the shop opens means editing every copy, and the copies can drift apart. I want that setup written once and shared by those tests. Each test should behave exactly as it does now and keep the same assertions.

In three places in CartTests, a test first works in another scene and then reaches the coin pack in PlayScene with an identical sequence. It calls Load("PlayScene"), finds the CartController, calls Find<GPButtonController>().OpenShop(), waits 0.6 seconds, calls c.OpenGetCoin(), and waits 1.1 seconds. One test then checks the BUYCOIN state. Another goes on to GetFreeCoinOpen. The third calls Unibiller.PayForTest for the 500-coin product. The class already has a small static helper, LoadHome, for a repeated setup, so a similar static helper that returns the CartController fits the existing style.

The helper has to hand the CartController back, because each caller reassigns its local c and keeps using it. The setup also runs in the middle of each test rather than at the start, so it can't go into a constructor or per-test fixture; a plain static method the test calls at that point is the right shape. I keep both wait times exactly as they are, since the following asserts and actions depend on the shop and coin panel having finished opening. I also keep the order: the shop opens first, then the coin pack. I'll add a short comment saying it gives PlayScene with the shop open and then its coin pack. The tests don't change in any other way.

No new assertions are needed. The three tests go on checking what they already check: GS.BUYCOIN with GetCoin active, GETFREECOIN after GetFreeCoinOpen, and gold going from 250 to 750 after the test payment. If any of these fail after the refactor, the shared setup differs from the steps it replaces.